Parameter values that contain spaces or reserved characters come out wrong in request URLs. A currency ID such as "gold coins" ends up escaped twice instead of appearing as "gold%20coins", and characters like "&" or "=" inside a value are not escaped, so they can split the query string. Each key and value should be escaped exactly once. Separately, when a failed or cancelled request is retried, the old request's timeout should no longer be able to affect the new attempt.

Right now URLEncodeBindings escapes each key and value with Uri.EscapeUriString. The URL builder then runs Uri.EscapeUriString over the whole assembled URL a second time. A space therefore becomes %20 and then %2520. EscapeUriString also leaves characters such as "&", "=" and "?" alone, so a value containing them changes the query's structure. I'm switching the per-parameter escaping to Uri.EscapeDataString, which does escape those characters. I'm also moving the outer EscapeUriString onto the address alone, so the query is never escaped twice. Both the OriginalURL and AlternateURL paths, with and without URLParameters, need the same treatment. A comment will explain why only the address gets escaped there. The banner test should check that "gold coins" arrives as "&currency_id=gold%20coins".

In the completion handler, a cancelled or errored request with RetryCount below 2 calls LaunchConnection again while CancelTimer is still alive. LaunchConnection probably creates a fresh timer, so the stale one could still fire and cancel the retry. I'm disposing CancelTimer before relaunching. I still need to confirm that LaunchConnection does not reuse the timer after that.